In the bot game's badge-reveal logic, every block that makes one of `baj1` to `baj5` fully opaque names its temporary colour `tempImage4`. That holds whichever badge it touches and whichever threshold tier applies. The suffix suggests a link to the fourth badge or a fourth image that does not exist, so anyone reading or extending this section is misled. The temporary should have one neutral name used the same way in all three tiers. How badges light up, the thresholds, and the `trueCount` tally must stay exactly as they are.

The section has three sibling tiers of badge checks. Each tier compares `tempBoxCount` against five thresholds. The first tier uses 8, 12, 16, 20 and then strictly more than 20. The second uses 4, 6, 8, 10 and then more than 10. The third uses 2, 3, 4, 5 and then more than 5. Each passing check copies the colour of one of `baj1` to `baj5` into a local, sets its alpha to 1, writes it back, and increments `trueCount`. All fifteen blocks call that local `tempImage4`, even the ones that change `baj1` or `baj5`.

The problem is only the name. The "4" implies a numbering scheme, as if it belonged to the fourth badge or were the fourth temporary in some sequence. Nothing in these blocks supports that. It looks like one block was copied and pasted fifteen times without the name being adjusted. A reader checking which badge each block changes has to ignore a suffix that points the wrong way. In C#, a nested-scope local cannot share a name with a local declared in an enclosing scope. So a numbered name like this could also collide with another `tempImage4` declared elsewhere in the same method. I want to rule that out before settling on a name.

I'll rename the local to `tempImage` everywhere it appears in these three tiers. The other option the code suggests is matching the suffix to the badge, so `tempImage1` for `baj1` and so on. That would keep a numbering scheme whose only job is to repeat the badge index, which is already visible on the same line. It would also make the five blocks in each tier look different when they are really identical. A plain, unnumbered name keeps the blocks parallel and makes any real difference between them stand out.

Each declaration lives inside its own `if` body, so every `tempImage` is scoped to that block, and reusing the name across siblings is legal. What I still need to check is whether `tempImage` is already declared in the method that contains these tiers, outside those blocks. If it is, the compiler will reject the shadowing and I'll need a different name. I also need to confirm that every read and write inside each block uses the new name. Leaving one `tempImage4` behind would now fail to compile because it refers to an undeclared variable, which at least makes a missed spot easy to find.

Behaviour should not change. The thresholds, the strict "greater than" on the fifth badge in each tier, the alpha value of 1, and the `trueCount` increments all stay as they are. Nothing outside this method should care about a local's name, so nothing else in the project needs to change. I'm deliberately leaving the repeated structure alone. Folding it into a helper or a loop would be a larger refactor, and this task is about naming only.

A useful test would drive the method at the boundary values for each tier and check which of `baj1` to `baj5` end up with alpha 1 and what `trueCount` becomes. For the first tier, those values are 8, 12, 16, 20 and 21. For the second, 4, 6, 8, 10 and 11. For the third, 2, 3, 4, 5 and 6. The test should show results identical to the current behaviour, proving the rename is purely cosmetic.